Blob detection misses small defects and drops results. On Mono, a defect cell narrower than a pixel in the blob canvas, such as a 1 mm cell drawn at half a pixel, leaves nothing on the bitmap, so the defect never becomes a blob. When every plate of the tank is searched, the rectangles that are found are also not kept on their plates. Every defect, however thin, should show up as a blob, and each plate should keep the rectangles found for it.

GetDefectBlobs_Plate and the single-plate routine near it both clear a bitmap to black and have DefectDrawing paint the defects white, so the blob detector sees only the defects as bright. They draw with the default smoothing mode. Under libgdiplus, a filled shape that covers less than a pixel sets no pixel at all, so a thin defect cell leaves nothing on the canvas. With AntiAlias on, any partial coverage still brightens the covered pixels, and the defect is found. Widening the drawn rectangles by hand would also make it show, but that would move the blob boundaries. Antialiasing leaves the geometry as it is. Both routines have to set the same mode, or the list and the per-plate results would be built from different blobs. The SmoothingMode goes back to Default after drawing in GetDefectBlobs_Plate. Whether the threshold in BlobDetection_Image counts faint antialiased edge pixels as bright still needs a check, because if it does not, the fix does nothing for the thinnest cells.

The loop over all rows and plates has two bugs. It stores RectCollection only when the collection Is Nothing, which is the opposite of what it should do. It also indexes with SinglePlateStruct.PlateCoor, which is the plate on the view, not RowIndex and PlateIndex from the loop. So the results never reach the plate that was searched. I will store a non-Nothing result on TankData.Tank.Row(RowIndex).Plates(PlateIndex).

A test should draw a plate with a defect cell about 1 mm wide and check that it yields a blob. It should also run the all-plates search on a tank of more than one plate and check that each plate's DefectRectangles holds its own rectangles, and that a plate returning Nothing keeps what it had before.